There are two problems in the dock window. First, if the auto-hide option is toggled from the main menu while the auto-hide settings window is open, that window keeps showing the old check state, and its next edit writes the stale value back. Second, loading a folder of photo thumbnails uses far too much memory.

The auto-hide menu handler sets settings.AutoHide, shows the dock if auto-hide is off, syncs the menus and schedules a save. It never tells an open autoHideWindow about the change. That window's check box still holds the old value, so any later change in it saves that value back and silently undoes the menu toggle. The fix is to call autoHideWindow?.Refresh() after the setting changes. The null check covers the usual case where the window is closed. I still need to look at Refresh and confirm it re-reads AutoHide without firing its own change handler. A test should toggle the setting from the menu while the window is open, then change something else in the window, and check that AutoHide keeps the menu's value.

The thumbnail loader decodes each photo BitmapImage at full resolution with OnLoad caching and keeps it frozen in memory. A folder of photos therefore holds many full-size bitmaps when each is only drawn as a 16-pixel icon. I will set DecodePixelWidth to 32. That is double the icon size, so the image stays sharp on high-DPI screens, and WPF keeps the aspect ratio when only the width is set. Small images such as icon files may be scaled up by this, which is probably acceptable at this size.